On the ShareSDK social platform, inviting friends throws NotImplementedException, so an invite from the win screen cannot work when the Facebook app is absent and sharing goes through ShareSDK. Sharing a high-score screenshot does open the share menu, but the caller never learns whether the share succeeded, because the callback is never called. Invites should open the same share menu with the invite title and message and no screenshot. Both share and invite should report back to the caller, with true only on success.

In ShareSdkSocialPlatform, InviteFriends only throws NotImplementedException. The screenshot-sharing path fills a Hashtable with content and builds a ShareResultEvent around ShareResultHandler. It then calls ShareSDK.showShareMenu anchored at (100, 100) with an upward arrow. The callback passed to that method is never invoked, as its own comment admits: the outcome goes only to ShareResultHandler. The win panel is gaining share and invite buttons that route through this service after the publish-permissions login. So InviteFriends must do something, and the caller needs an answer to react to.

I'll add a small helper, AnswerTo(callback). It returns a ShareResultEvent delegate that calls callback with true only when the ResponseState is Success, and it skips a null callback. Both methods chain it onto the event after ShareResultHandler, so whatever logging or handling that method does still runs first. Multicast composition reuses the existing handler instead of changing its signature or copying its body into each method.

For the invite, the content is just title and content; the screenshot part does not apply. InviteFriends calls init() first; the screenshot path's setup should probably be checked to confirm it does the same before showing the menu. The frictionless and limit parameters have no counterpart in the share menu, so they are ignored. One edge case: the delegate fires on every result, and the end flag is not checked, so the callback could run more than once if ShareSDK reports several states. That is probably worth a look.

A test should pin three things down. A Success state yields callback(true). Any other state yields false. A null callback does not throw. The class summary also needs to mention invites.